The hall's message-box kinds carry the wrong numbers. The ids that reach ClientMessageEvent.On_MessageBox mean 0 for a plain text box with OK, 1 for a forced update, 2 for an offered update and 7 for a recharge prompt. MessageBoxType, however, numbers its members 1 to 26 in alphabetical order, so none of these kinds matches its id. Code that compares or casts against the enum therefore picks the wrong box. The enum should agree with the real ids, keep 100 free for the mall prompt, and document which id means what.

MessageBoxType currently lists its members alphabetically with values counting up from 1, from EXCHANGE_DETAIL_STATE = 1 to msgyype_check_forceupdate = 26. The only documentation is that these are the kinds used by On_MessageBox and that 100 is reserved for the mall prompt. The numbering follows no protocol. msgtype_noon_text sits at 15, while the plain-text box the hall raises is id 0. The forced update is 26 instead of 1, and the recharge prompt is 17 instead of 7. Any check such as `(MessageBoxType)id == msgyype_check_forceupdate` can never match the id that is actually sent.

I pin the four members with known meaning to their real ids. msgtype_noon_text becomes 0, msgyype_check_forceupdate 1, msgyype_check_forcereinstall 2 and msgtype_recharge_favourable_alert 7. Treating the reinstall member as the offered update is an inference, because the two update kinds belong together and its name is unclear. I write the id meanings into the summary, together with the classes that raise them (GAAssetsManager, GATopPriceMatchView, GAAlertMediator), so the next reader does not have to guess.

I could add fresh members with the right values and leave the old ones alone. That would leave every old number still colliding with the new ones, for example EXCHANGE_DETAIL_STATE = 1 next to the forced update. So I renumber the remaining members compactly from 3 to 25 and skip 7. None of them reaches 100, so the mall prompt's id stays free. The ids of the other kinds are not established, so their new values are placeholders and not promises.

Some things still need a look. Any place that stores or sends these values as integers, any switch on them, and any call site that passes literal numbers now refers to different members. Room kinds are being corrected in the same way, so code that mixes both enums deserves a check. A test should assert the exact numeric values 0, 1, 2 and 7 for the four pinned members. It should also assert that all values are distinct and that none equals 100.